This lazy finder in ElvoTor.Utils.LazyFinders imports many namespaces it does not use, including adapters, transceivers, managers, context, CLIQ API and System.ServiceProcess. That ties the utilities to most of the application. It should depend only on the data model, the service locator and the service interfaces, so the data services can be shared cleanly across login modes.

The finder's job is to look an entity up through a data service that it resolves from ServiceLocator.Current, in the same way the remote PD finder does. Its using list is much wider than that. It pulls in ElvoTor.Services, ElvoTor.Context, the adapters, the transceiver interfaces, system and parameter managers, key helpers and System.ServiceProcess. The service interfaces such as IPersonsService, ISystemsService and IRemotePDsService now live in ElvoTor.Services.Interfaces, and AppFlow registers them centrally. Because of that, the finder needs only ElvoTor.DataModel, ElvoTor.Utils.DependencyInjection and ElvoTor.Services.Interfaces.

I am trimming the imports rather than moving the finder or adding a facade, because the lookup itself does not change. Several service implementations are dropping stale usings (ElvoTor.Classes.DependencyInjection and Managers.Cache.Interfaces) in the same way. Before I remove a namespace, I still need to check that no type or extension method in the finder's body resolves through it. A build should confirm this. Runtime lookups should behave exactly as they did before.